The desktop client still talks to its backend over plain HTTP. Every account-related request (the numbered .mcm calls made during sign-in, resend of the confirmation mail, backup removal and similar steps) and the download of the updater executable all use http addresses. The separate font download does the same. We want all of these calls to go over HTTPS so that account data sent in POST bodies and downloaded executables travel over an encrypted connection. Users should see no other difference: the same endpoints, the same request flow, the same update behaviour.

Right now each handler in this form builds its address by passing a hard-coded literal with an http scheme to MyFunc.Url, then hands the result to WebRequest.Create and POSTs to it. That covers the 208 and 209 endpoints, 107, the 103 resend-mail call inside the Yes branch of the confirmation prompt, 102, and 105 after MyFunc.removeBackup succeeds. backgroundWorker1_DoWork downloads synoVoUpdate2.exe the same way and saves it as synoVoUpdate.exe in the current directory. The only reason these requests are unencrypted is the scheme in those string literals.

I considered having MyFunc.Url force the scheme in one place, since every call already goes through it. I am not doing that. What MyFunc.Url does to its input still needs a look, and rewriting schemes inside a helper would hide the real address from anyone reading the call sites. Changing each literal from http to https keeps the addresses explicit and leaves the helper unchanged. The font download in the other form gets the same literal change, so no http address should be left behind. A project-wide search for remaining http literals is still worth doing.

Edge cases: the server has to answer on HTTPS at the same paths, or every call will fail at GetResponse. The updater download matters most, because a failure there blocks updates. On older .NET Framework targets the default TLS protocol setting may be too old for the server, so whether ServicePointManager.SecurityProtocol needs setting probably needs checking. Certificate errors will now surface as WebException, so the existing exception handling around these requests should be reviewed. A test should confirm that every URL built through MyFunc.Url in these forms starts with https and keeps the same host and path, and that the update and font downloads still produce their files.